The new health-insurance form has several rough edges. Undo can crash when a position saved in landscape is restored after turning the device to portrait. A failed save is silently ignored, so the user loses the record without knowing. Pressing Enter in the Notes box closes the form instead of starting a new line. Typed edits do not clear the redo history the way other edits do. A square screen scrolls to the focused box differently from how it is laid out. The on-screen keyboard should go away when the form closes.

When a snapshot is restored, the scroll position is written straight into vScrollBar.Value. The comment there admits the value has to lie between the bar's current Minimum and Maximum. A position stored while in landscape can be larger than the portrait Maximum, and the assignment then throws. I will limit it to vScrollBar.Maximum with Math.Min before assigning. The assignment still raises ValueChanged, so the panel still moves. Stored positions should never be below Minimum, so I only limit the top end.

SaveRecordertoDB has an empty catch, so any failure while opening or writing the recordset disappears. The form closes and the user thinks the record was kept. I will keep the catch, because closing has to go on either way, and show a "The record could not be saved." warning box in it. I will update the comment to match. The sibling forms get the same message, so the wording stays the same everywhere.

txtNotes sends its KeyDown to frmNew_KeyDown, and the Enter case there calls base.Close() no matter where the key came from. I will check whether the sender is txtNotes and skip the close in that case, so Enter can start a new line in the notes. I still need to confirm that the box is multiline and accepts Enter. The arrow-key routing from the notes box stays as it is.

In the focus handler, a pushed undo snapshot does not raise ic. As I read it, the popup edits raise ic so that the next popup clears the redo history. I will add ic++ after the push so typed edits count the same way. The portrait test uses Width < Height, so a square screen takes the landscape scrolling branch. I will change it to <=. The other forms treat a square screen as portrait, as their resize handlers probably do, and I still need to check that this form's resize handler agrees. AccountsNew_Closing will disable inputPanel2 first, so the soft keyboard probably does not stay up after the form is gone.

Tests should cover these cases. Restoring a snapshot whose ScrollValue is above the portrait Maximum must not throw. A failing save must show the warning and still close the form. Enter in txtNotes must not close the form, and Enter in other boxes must still close it. A typed edit followed by a popup should leave no redo entries. A square screen should take the portrait scrolling branch.